Two front-end problems need fixing and regression tests. First, if a block layer is destroyed some other way than BlockLayer.Remove, the next Remove should take away the newest layer that still exists. Today it can miss it and leave the screen blocked. Second, the camera button's screenshot has a fixed shape on a portrait screen, about 0.6792 wide per unit of height. On a landscape screen it should keep that same shape at full screen height, cropped from the left, rather than come out stretched or wrongly framed.

BlockLayer keeps a static list of layers so the list outlives scene changes. Each layer adds itself in Awake, and the comment on the static list admits that a layer destroyed another way stays in the list. Remove probably works from the newest entry. When that entry is a destroyed object, Remove acts on a dead reference and the older live layer stays on screen. I would rather have each layer take itself out of the list in OnDestroy than have Remove skip null entries. That way the list is correct for every caller, not just for Remove, and the comment can say so. The regression test shows two layers and renames the older one so it can be found later. It destroys the newer one directly, waits, calls BlockLayer.Remove, waits again, and asserts the older one is gone.

For the screenshot, the existing test only checks that a texture exists. I want it to also check that the portrait capture's width over height is 0.6792, within 0.001. The landscape case is the edge that needs care. The harness lets me set Screen.width and Screen.height, so I switch to 1920 by 1080 and press the camera button again. I assert that the texture height is 1080 and that the same ratio holds. The cropping code itself, probably in the screenshot pop-up, still needs a look to make it frame from the left at full height.

Changing the static screen size would leak into later tests, so I restore 1080 by 1920 in a finally block. Waits of 0.1 after the destroy and after Remove let the deferred Destroy take effect before the asserts.